ExtendedStart's Main copies PlanStart's whole startup sequence: visual styles, the message filter, the thread-exception dialog, project priming and platform library preparation. Because of that the two entry points can drift apart. ExtendedStart should boot exactly as PlanStart does and differ only in the main window it shows.

Today PlanStart.Program.Main does everything in order. It enables visual styles, sets text rendering, adds the CommaMessageFilter and hooks ThreadException to an ErrorDialog. It primes the project to load from args and prepares platform libraries. Then it runs Start() and calls Stop(). ExtendedStart's Main repeats every step by hand, calls StartServices, runs an ExtendedMainForm and calls PlanStart.Program.Stop. Any change to PlanStart's bootstrap has to be made twice.

I'll make Main a one-liner over a public Run(args, Func<Form> start) that keeps the same sequence and only asks the delegate for the form. That is better than exposing each bootstrap step, because the order stays in one place. ExtendedStart passes a lambda that calls StartServices and returns a new ExtendedMainForm. Services still start after platform preparation and before Application.Run, as they do now. ExtendedStart then no longer touches CommaMessageFilter, so that class can become non-public, assuming nothing else uses it. That still needs a check. A test should confirm that both entry points still install the filter and error handler and still call Stop after the form closes.